Several wrapper methods in the native PDF interop layer carry parameter and helper names that misdescribe what they pass. The routine that prepares export names for lookup is named as though it produced UTF-8, yet it produces ANSI text. FPDFLink_GetRect labels its last two outputs as width and height, even though the values are the right and bottom edges of the rectangle. Callers who trust these names can compute link bounds wrongly. Please rename these so each name matches what the value really is. The goal is code that is easier to read and harder to misuse. Behavior stays the same.

Right now the lookup path for native exports, in both the 32-bit and 64-bit branches, calls a private helper named ConvertStringToUTF8(node_name). That helper returns a pointer from Marshal.StringToHGlobalAnsi, and the caller frees it with Marshal.FreeHGlobal. Its own comment says export names are narrow, NUL-terminated strings. So the helper produces ANSI bytes, not UTF-8, and its name and its node_name parameter both mislead. For ASCII export names the bytes come out identical either way. Still, someone reading it might "fix" the body to do real UTF-8 encoding, or might reuse the helper for non-ASCII text on the belief that it is UTF-8.

The bigger issue is FPDFLink_GetRect. Its outputs are named left, top, width and height. The native function fills four edge coordinates, so the last two are really right and bottom. That naming invites callers to add width to left and get a rectangle that is far too large. Renaming the out parameters changes no behavior, because the delegate still receives the same four doubles in the same order. It does make the contract honest. The same reasoning covers locationTextObj becoming textObj in FPDFTextObj_GetFont2, and locationLinkHandle becoming linkList in FPDFLink_CloseWebLinks. The second also matches the linkList name that FPDFLink_GetRect already uses for the same handle.

I could have kept the UTF-8 name and switched the body to real UTF-8 encoding. That would change the bytes for any non-ASCII name, for no benefit, since export names are narrow. Renaming to ConvertStringToAnsi(name) keeps the behavior exactly as it is and makes the name describe it. Freeing still happens through Marshal.FreeHGlobal, which matches the StringToHGlobalAnsi allocation.

Other files still need a look. Any caller of FPDFLink_GetRect that treats the third and fourth outputs as width and height is probably already computing wrong bounds. I need to find those call sites and check whether they subtract left and top, or whether they assumed sizes. The delegate type FPDFLink_GetRectDelegate may declare its own parameter names, and those should be brought in line too. C# callers that use named arguments such as width: or height: will stop compiling after the rename. That breakage is useful, because it flags exactly the sites to review. Because the helper is private, only the two GetDelegate branches call it.

A test should open a document with a known web link and call FPDFLink_GetRect. It should assert that right is greater than left, and that the values match the expected edge coordinates rather than a size. A second check should confirm that export lookup still resolves addresses through the renamed helper on both the 32-bit and 64-bit paths.